The read editor's enum names are a mix of styles. The instantaneous-profile and historical read modes use lowercase members like `days`, `sets` and `byDate`. Nearby code uses `ReadNone` and `ByDays`, and the hide-controls page mode is called `rdOnlyHideControl`. The shared enums are being moved to one clear, PascalCase set of names, and every form that switches on them has to follow or it won't build. This editor's visibility logic should behave exactly as it does now under the new names: the same controls shown for each read mode, and the same pages getting an include check box.

This part of the editor is mostly visibility logic. `SetDLMSInstState` shows the days spinner when `FGroup.DLMSInstProfileRead` is the days mode, and shows the from/to labels and date pickers when it is the by-date mode. The four historical setters do the same for the account, financial, daily financial billing and financial snapshot groups. Each shows its sets spinner for the sets mode and its start/end label-and-picker (or combo) pairs for by-date. Every other value hides all five controls, because each line is a plain equality test. Further down, a page gets an include check box only if it has a visible group and its `PageMode` is not the hide-controls read-only mode.

The problem is naming, not behaviour. `ENInstProfileRead.days`, `ENHistoricalRead.sets`, `byDate` and `ENPageMode.rdOnlyHideControl` are being replaced across the shared enums. The replacements are `NumberOfDays`, `NumberOfSets`, `ByDate` and `ReadOnly`. The same pass also renames `ReadNone` to `None` on the load-profile and historical read enums, `ENLoadProfileRead.ByDays` to `NumberOfDays`, and the `ENPageCategory` and `ENSecurityItem` members. Once the enums change, every comparison here refers to a member that no longer exists, so this file has to move with them.

I'll keep this a pure rename and map each old member to its replacement one to one. I could take the chance to fold the five repeated comparisons per method into one local boolean, or share a helper across the four historical setters. That would be tidier, but it would mix a refactor into a rename and make it harder to check that nothing changed. The equality tests stay as they are. I'll also update the summary comment that names `ENHistoricalRead.sets`, so it doesn't point at a member that is gone.

The one mapping that needs care is `ENPageMode.ReadOnly`. The old name said "hide controls" explicitly, and the comment above the check still describes a hide-controls read-only mode. I need to confirm that `ReadOnly` is the renamed `rdOnlyHideControl` and not some other read-only mode that keeps its controls. If it is the other one, pages that used to get a check box would lose it. For `ENHistoricalRead`, the other editor code sets `NumberOfSets` where it used to write `ByDays`. That probably means the old enum had two spellings for the sets mode, and the new one has a single member. I'll check the enum to make sure nothing that relied on the two being distinct values is left behind.

Beyond this file, everything that reads or writes these members has to follow in the same pass. That includes the radio-button handlers, the page-category switch that lays out the group boxes, the security checks on the panels, and the new pages-to-read group class. Anywhere the values are persisted needs a look too. If the enums are stored by name rather than by number, renaming members would break loading of existing schemes. That depends on how the group stores its values, and I'll check that before relying on the numeric values staying put.

A test should pin the visibility table for each of the five setters. With `NumberOfDays` or `NumberOfSets` only the spinner is visible. With `ByDate` only the four date controls are visible. With `None` or the all-data value all five are hidden. A second test should cover a page with a visible group: it gets a check box in a normal mode and none in `ReadOnly`. If persistence is by name, a test that loads a scheme saved with the old values would catch a broken mapping.